Converting a point file from one format to a different one fails or misreads the data. The export fails with "Input file reader not implemented" or decodes the file wrongly. Conversions to another format, including from PLD files, should read the input correctly. The BTX v2 extension should also be recognised reliably.

The conversion routine receives both the input format `inF` and the output format `oF`. The PTB-to-PTB shortcut compares them correctly and copies the file. The reader, though, is created with `Ver3AEnum.CreateInstance(sPTB, oF, null, 1)`, so the input file is opened by the reader for the target format. When no reader exists for that format, `CreateInstance` returns null and the routine logs the error. Otherwise the wrong reader parses the file. The fix is to pass `inF`, which the method already has. Guessing the format from the file name would duplicate information the caller already supplies.

The `.btxV2` constant is the only mixed-case extension. Extensions are probably matched in lowercase, so I make it `.btxv2`. Each place it is compared still needs a look. A new PLD reader is added, and I still need to check how `CreateInstance` reaches it. Tests should convert each input format to a different output format and check the point counts. They should also cover PLD input with 15 amplitude bits (RGB) and without them (intensity).